Two formation helpers in BraceUtils put a value into a variable only to return it on the next line. This adds noise and makes readers look for a later use that never comes. They should return their results directly, with behaviour unchanged.

In the conversion path, when IsFormationWellDesigned(item) fails, the code assigns CreateDefaultFormation() to formation and then returns formation. BuildFormationItem fills a local FormationItem through an object initializer (Id, Pattern, Player1 through Player11 via GetPlayerId) and then returns that local. Neither variable does anything between the assignment and the return. So I can return the expression directly: the default formation in the early exit, and the initializer itself in BuildFormationItem. The set of values returned does not change.

The one thing to check first is what formation is. If it is a plain local, dropping the assignment is harmless. If it is a ref parameter, or is read after this early return some other way, callers would lose the default they currently see, and I would keep the assignment. Because the behaviour stays the same, existing tests should still pass. A useful test feeds a badly designed item and asserts it gets back the default formation, and checks that BuildFormationItem copies Id, Pattern and all eleven player ids.